The operator softphone component no longer builds against the reworked licence module names and the target handler's updated lookup signature. It should compile again and still gate call recording on the operator softphone recording licence. Dialling a selected contact should keep filling the dial box as before.

During open, this component sets callRecorderLicense by checking FeatureModule.OptionalRecording. The log line already reports the result as the "Operator_Softphone_Record license", and sibling components are moving to names like Operator_Target, Operator_Softphone and Switch_CanRecord. So I swap the check to FeatureModule.Operator_Softphone_Record. That keeps the check and the log message in agreement. I rename the member only; the gate itself stays the same.

The other break is in the dial-box fill. It passes number, name and company by ref to targethandler.GetTarget, but that method now takes them as out parameters. I change the call site to out. With out, whatever the locals held before the call is discarded. When GetTarget returns false, the dial box gets whatever the callee assigned. I still need to check that this is the raw number on failure, because the comment says non-user targets go into the field unchanged. Spaces are still stripped only when the lookup succeeds, the number is non-empty and SelectedUser is set. A test should pin both branches, and should check that the recorder flag follows the renamed module.